At DPI scaling above 100%, rounded rectangles lose their right and bottom corners. The arcs are drawn at the scaled size but placed as if unscaled, so they spill past the bounds and the outline is clipped or uneven. Corners should sit flush inside the bounds at any DPI.

In the rounded-rectangle path builder, the non-zero-radius branch computes `diameter` from `cornerRadius`. It then builds `arcSize` from `width` and `height`, which are `diameter` multiplied by the horizontal and vertical DPI-aware scaling from `GraphicsInspector`. The top-left arc starts at the bounds origin. The top-right and bottom-right arcs are placed by subtracting the unscaled `diameter` from `bounds.Right` and `bounds.Bottom`. So when the scaling factor is above 1, those arcs overhang the bounds by the difference. The existing comment even notes that the offsets use the unscaled diameter.

I'll keep the scaled arc size, since the corners are meant to look right at high DPI. I'll change the offsets to use `width` for X and `height` for Y, and update the comment to match. With separate factors, non-square scaling still lands each corner flush. At a factor of 1 the output is unchanged. The bottom-left arc probably only resets X, which is now consistent too. A test should check that the path's bounds equal the input bounds at scaling above 1 and with unequal horizontal and vertical factors.